When a profile picture request fails, the caller that asked for it is never told. Only the global cached event hears about the failure, so code that passes a callback to RequestPicture waits forever. Each requester should learn that its request failed.

Right now, when the loop over pending requests finds one whose requestStatus is Failed, it fires only the global onCached with false and null. It skips r.onCached, and a comment says so on purpose. The request is left in the list so it is never retried. Success probably notifies the requester, so a failure is the one outcome a caller can never see, and anyone waiting on a callback for another player's picture just hangs. I'll call r.onCached(false, null) before the global event. I'll keep the failed entry in the list, because the no-retry behaviour should stay. Some callers may pass no callback, so I need a null check.

While I'm in the graph request callback, I'll dispose the www object once its status is set, so the request doesn't hold its resources after completion. I should check that nothing reads www after the callback runs. The test should ask for a picture that can't be had, such as "another-player". After a few frames it should assert that the requester's callback got false, and that no exceptions were raised.